Test prefabs and scene objects get their empty serialized references filled only two levels deep. Deeper objects, such as a load screen's door transforms or a back button's installer wiring, stay null. Tests that drive full level changes then hit missing references. The fill should reach one level further.

Both Prefabs.Create and Prefabs.CreateObject<T> add the concrete component and pass it to Fill with a depth of 2. Fill populates empty serialized references to GameObjects and components with blank children. The depth argument probably bounds how far that recursion goes. The new tests need more of the object graph in place: one checks the load screen's doors and sound during a level change, and the same one wires a BackButtonInstaller to a tk2dUIItem. Their references likely sit one level below what a depth of 2 reaches, so some stay null.

I'll raise the depth to 3 at both call sites so prefabs and scene objects stay consistent. I don't want to make Fill unbounded, because cyclic or self-referencing component graphs could make it recurse forever or build huge trees. The cost is more blank objects per creation. That should be harmless, but the existing tests are worth rerunning. The new tests, including "Assert.Empty(EngineHost.Exceptions)", should pin down that no null reference shows up during the level transition.